This file still refers to several members of mainConfigureForm by opaque names. The Jabber comments in the status-priority block call the app object 뼳뻻, while the code right next to them reads ciscoJabberCommApp. The device-count block enables four form controls named 뼋뽌, 뼋뻷, 뼋뼑 and 뼋뽛. Other files are moving the form to readable member names, and this file has to follow so that it keeps building and its comments match the code. Behaviour must not change: the same controls are enabled under the same conditions and in the same order.

The priority block checks each device's activeClients against a token, then tests two flags on one mainConfigureForm object. The Jabber entry tests ciscoJabberCommApp.뼙뽈 and 뼥뽒 and passes ciscoJabberCommApp.jabberStatus to SetFeatherLightFromPresence. The comments above it, and the copy of that comment before the zoomApp branch, still say 뼳뻻 and 뼳뻻.뼥뼬. A reader has to guess that 뼳뻻 is the same object the code calls ciscoJabberCommApp. Other files already write ciscoJabberCommApp in their matching comments, so I want the same name here. I will leave the other odd tokens alone: 뻽뼅(), 뻽뽖(), 뼙, 뼥뼬 and the flag names 뼙뽈 and 뼥뽒. Only the object name changes.

The device-count block matters more, because it touches code. When mainConfigureForm.iNumberOfLorrenexDevices is greater than 0, it enables 뼋뽌, cbxLorrenexDevicesList, 뼋뻷 and stationsGrid. It then enables settingsGrid only if bManageDeviceIndependentlyInPhonesForm allows it, then 뼋뼑 and 뼋뽛, and calls DeviceStatusChanged last. The four controls are being renamed on the form to ivesButton1 through ivesButton4. Once that happens the old references will not compile, so I have to switch to the new names. I am not adding compatibility aliases on the form: that would keep two names for the same control, which is what this cleanup is meant to remove.

The mapping has to be exact. 뼋뽌 becomes ivesButton1, 뼋뻷 becomes ivesButton2, 뼋뼑 becomes ivesButton3, and 뼋뽛 becomes ivesButton4. A mistake here would still compile but would enable the wrong control. I still need to check the form's declarations to confirm that each new name belongs to the same control as before. The "ives" prefix probably ties them to ivesApp, but I will not lean on that. I will keep the statement order the same, so that DeviceStatusChanged still runs after every Enabled flag is set. I also will not touch the settingsGrid condition or the zero-device case.

This rename has no runtime effect, so the real check is that the whole solution builds with every renamed form member. A test should confirm two things with at least one device and bManageDeviceIndependentlyInPhonesForm in each state: the four buttons, the list and stationsGrid all end up enabled, and settingsGrid follows the flag. It should also confirm that with zero devices none of these controls are touched. For the Jabber branch, a device listing both 뻽뼅() and 뻽뽖() should still get jabberStatus when ciscoJabberCommApp's two flags are true, and should reach zoomApp only when they are not.